When the update run from this form fails partway, the user gets no message at all. The error is silently discarded, the connection closes, and progressBar3 can stay visible, so it looks as if the update is still running or has succeeded. Failures should be reported to the user, and the progress bar should disappear when the update aborts.

Right now the update runs inside a try block that begins with the OKCancel prompt. Its bare catch is empty, so any exception falls through to the _fine label. That label restores the cursor and closes the connection, but nothing tells the user what went wrong, and progressBar3 stays on screen if it was shown before the throw. The comment above the try already admits this. I'll catch the exception as a variable, hide progressBar3, and show ex.Message in a MessageBox owned by this form. Execution still falls through to _fine afterward, so cursor restore and connection close keep their single shared exit. I don't want to rethrow or add a separate cleanup path.

I also have to update the two comments, the one above the try and the one at _fine, so they describe reported exceptions instead of swallowed ones. ex.Message is raw and not localized through CercaStringa, which is acceptable for now. A test should force an exception mid-update and check that a message box appears, progressBar3 is hidden, and the connection is closed.